Looking up attachments by attachment type and entry returns the wrong rows or fails outright: the query reads the parent form table instead of the attachment table and filters on a column that table doesn't use. A caller passing "null" for the type also gets no proper IS NULL match. Separately, the lookup that lists other attachments for a form type breaks when the type ID is empty or missing. Both lookups should return correct attachment rows.

The lookup that takes FormqAttachmentTypeID and EntryID builds its SELECT against Formq and filters on FormqAttachmentTypeID. That value is wrapped in single quotes, and there is no handling for a "null" value. For attachments, the rows live in FormqAttachment, and the type is held in AttachmentType. So I'll point the query at FormqAttachment and filter on AttachmentType. I'll use the same pattern the EntryID clause and the neighbouring method already follow: "null", compared case-insensitively, becomes IS NULL, and anything else becomes " = value". The value goes in unquoted, the way FormqTypeID is handled in the other method, on the assumption that the type is an integer key. EntryID keeps Utils.SingleQuotesExceptNull as it is. FormqAttachmentTypeID itself isn't null-checked in this expression, so whatever guard sits above it still needs a look to confirm it rejects a real null before ToLower is called.

In the method that appends "AND ParentTable.FormqTypeID" to FormqAttachment.ALL, FormqTypeID.ToLower() is called directly. A null value would throw there, and an empty string would produce " = " followed by nothing, which is broken SQL. I'll treat null or empty the same as the literal "null", so both produce IS NULL. The earlier "Invalid Parameter: FormqTypeID" guard probably lets these values through, but I should check it. Tests should cover several cases: a type/entry pair returns rows from FormqAttachment, "null" and "NULL" give IS NULL for both the type and the entry, and an empty or null FormqTypeID produces valid SQL while still excluding the given FormqAttachmentID.